The project currently fails to compile: several files import `SELRIVIA.Models.cEntityGames` with a plain namespace `using`, but the nested model types such as `Fixture` and `cjogosdia` need to be reachable by their short names from that import.

Separately, every web-service call goes straight to a hard-coded address. That leaves the app no single place to adjust outgoing request URLs.

Wanted: the code builds, and every HTTP fetch in the services and views goes through the app's central URL handling before the request is sent, with no change to what each call asks for.

Each method in this service builds a query string by concatenating a fixed host with parameters such as club, league, home/away, game id or date and the long list of odds filters. It then passes that string directly to `client.GetStringAsync`. The same pattern appears across the views and the other services. Some use `HttpClient` in a `using` block, others use `new HttpClient()` inline. The hosts are spelled out in each file and differ from file to file, so nothing sits between building a URL and sending it.

The compile problem comes first. The code refers to types as `SELRIVIA.Models.cEntityGames.Fixture`, and elsewhere it uses bare `cjogosdia` and `Fixture`. A plain `using` directive only accepts a namespace, so if `cEntityGames` is a class holding nested types, that directive cannot bring those nested types into scope. Switching to `using static SELRIVIA.Models.cEntityGames;` puts the nested types in scope by their simple names. The fully qualified references in this file keep working, so I leave them alone rather than churn them. The same directive swap goes into every file that imports `cEntityGames`.

For the URLs, I route each call through `App.fUrl(...)` and wrap only the argument to `GetStringAsync`. I considered two alternatives. Rewriting the literal hosts in each file would still scatter the policy across dozens of strings. A shared `HttpClient` with a message handler would be cleaner in the long run, but it would mean replacing every per-call client construction and the `using` blocks around them. A single static hook on `App` is the smallest change that still gives one point of control. It also leaves the URL-building code, the deserialization and the error handling in each method exactly as they are. The apiUrl strings themselves, the hosts included, stay the same. Only what is handed to the client changes.

Edge cases are mostly about keeping the hook transparent. Whatever `fUrl` returns must still be a string `GetStringAsync` accepts. Query parameters must come through intact, including the ampersands and the values appended without escaping, because several methods depend on them: `GetGameOdds`, the filtered games-by-date request and `GetMyNextGamesByDate`. The exception paths after each fetch, which turn failures into an error object or entry, should behave the same whether the failure comes from the network or from the rewritten address. I don't change the existing catch blocks. I also need to make sure no call site is missed. That means the XML feed loader, the top-scorers view, the standings pages, the game-stats view and the odds loader all get the same wrapping.

Other small things go along with this so the solution builds cleanly. I drop the now-unneeded `SELRIVIA.ViewModels` and `cEntityClassification` imports. I remove the `XamlCompilation` attributes on `GameStatistics` and the two MLS classification pages. I add the `Standing` and `teams_update` model classes that the standings and club pages expect under `SELRIVIA.Models`. I still need to check that nothing else referenced the removed imports.

A test should pin down two things. First, the project compiles with the static import, and `Fixture` and `cjogosdia` resolve from views and services. Second, each fetch requests exactly the URL that `App.fUrl` produces for the built string. With an identity hook, the request URL should match the original concatenation byte for byte, and a substituting hook should be observed on every call site, including the head-to-head and odds requests.